The translator code carries a lot of throwaway locals. Some are assigned once and returned or copied straight away. Some are never read at all, such as an unused block size, an unused offset sum, and a struct read into a variable nobody uses. Others are temporary details strings in catch blocks. These trigger compiler and analyzer warnings and make the parsing code harder to read. I want them cleaned up with no change in behaviour, error messages or reply codes.

In this file, the method ending with the Tuple<ServiceReply, IDataFileInfo> builds the tuple into a local named ret and then returns it. In the translate error handling, the catch blocks for LDRecordSizeException and LDObsoleteFirmwareException, and the general Exception catch, each copy ex.Message into a details string just to put it into reply.Message. None of these locals does any work. I'll return the new tuple directly and put ex.Message inline in the interpolated strings. The message text and the ServiceResponse values (CorruptFile, ObsoleteFirmware, FatalParseError) must come out exactly the same. I'm leaving the ParseException catch as it is.

The same cleanup runs across the sibling parsers. In the measurement-history reader, blockSize is never used, so it goes. The ReadStruct call has to stay, because it moves the stream position that testOffsetEnd depends on. Only the result is dropped. The tuple returned by ParseMeasHistAnyData can be deconstructed straight into goodRecord and measRec. An unused offset sum goes, and the temporaries for MetricMetaMapping and PreCal are assigned in place. I won't fold the ReadStruct into the offset check, because the end-of-file test relies on the before and after positions. A test should translate a normal file and also files that raise the record-size, obsolete-firmware and unknown exceptions. It should check that the reply responses and message strings are unchanged, and that parsed measurement records still come out the same.